When elevation processing starts, progresses or finishes, the elevation list in the editor's explorer pane does not reflect it. Users get no indication of which elevations are busy or done unless they reopen or refresh the job. The explorer rows should show each elevation's processing state live.

Right now the explorer view model subscribes to events such as the navigation-suppression event and refreshes items when elevation models or glass products change. Nothing in it reacts to processing-state changes, so a row's state stays stale until the list is rebuilt. The processing side probably already publishes, or will now publish, an `ElevationProcessingStateChangedEvent` carrying the elevation id. I want to subscribe to it in the constructor on the UI thread, like the other subscriptions, because the row properties are bound to the UI. On each event I find the matching `ExplorerElevationListItem` in `Job.Elevations` by `Model.Id` and let the item apply the state itself. That keeps the state handling in the list item, not spread across the view model. It also avoids rebuilding the whole list.

Edge cases: `Job` may be null before a job loads, and the event may name an elevation that is not in the list. Both should be silent no-ops, handled with null-conditional access and `FirstOrDefault`. The item class still needs `ApplyProcessingState`. A test should publish the event and check that only the matching row's state changes, and that a null `Job` or an unknown id does not throw.